In the Jenkins build class, the constructor keeps the per-build status XML, fetched with GetSpecificBuildStatusXml, in a local variable called modelInput. That name says nothing about what the variable holds. Anyone reading how the duration, level, description, result and artifacts are pulled out has to trace back to where the value came from to understand it. The variable should be named for what it actually is, the status XML of a specific build, so the parsing code reads plainly. This is a readability cleanup. Build parsing behaviour must stay exactly as it is.

The constructor reads the build number and url from the XML it is given, aXmlContent. It then calls aBuildAdapter.GetSpecificBuildStatusXml(BuildNumber) and stores the string in modelInput. That string is queried several times: for "duration", for the first "levelValue" element, for "level" when LevelValue is above zero, for "description" to detect the profile build mode, for "result" when the duration is positive, and for "artifact" elements when State is Success. The name modelInput suggests a model or input layer, but the value is just the per-build status document. That is confusing, because aXmlContent is also XML and the two need to be kept apart.

I'll rename the local to buildStatusXml. It matches the method that produces it, and it separates it clearly from aXmlContent. I considered going further and loading the string into an XElement once instead of reparsing it on each helper call. That would change behaviour and how errors surface, so it doesn't belong in a pure rename. I'm also leaving the calls on the artifact element's ToString() alone, because they don't use this variable.

The variable is local, so every use sits inside this method. I only need to update each reference in the constructor: the duration parse, the levelValue lookup, the level read, the description check inside the try, the result check, and the artifact enumeration. None of the conditions change. The duration must still be greater than zero before the result is read, LevelValue must still be greater than zero before Level is read, and artifacts are still read only on Success. Other related renames in the project, like replacing numeric keys with named constants in the network message code, are separate and don't touch this file.

No new test logic is needed. An existing or simple test that gives a stub adapter a status XML with duration, levelValue, level, description, result and artifact nodes should assert the same State, Level, LevelValue and BuildMode both before and after the rename.